The CALVALIX view models are hard to read in places. In this file, the result of the "start new project" and "enter code" confirmation dialogs is stored in a variable named showConfirmation. The name suggests the dialog should be shown, but the value actually says whether the user chose to continue. The iOS layout check compares Device.RuntimePlatform against a hand-typed "iOS" string. Both should read clearly and match how platform checks are written across the other CALVALIX view models, without any change in behaviour.

Two methods in this view model await App.Current.MainPage.DisplayAlert with Continue and Cancel buttons and put the result in a bool called showConfirmation. One runs when ShowResumeButton is true, the other when the CALVALIX API service reports the user is logged in. DisplayAlert returns true when the accept button, Continue, is tapped. So the value means "the user wants to proceed", yet the name reads as "show a confirmation". The early return on false is correct but looks backwards to anyone reading it. I'll rename it shouldContinue in both places and keep the `== false` comparison, so the logic stays exactly as it is.

The intro-text branch checks Device.RuntimePlatform == "iOS" before looking at whether App.DeviceDimensions.ScreenWidth is 320 or less. A literal string can drift through a typo and can't be found by reference search. Xamarin.Forms provides Device.iOS, whose value is that same platform string, so the comparison result does not change. I'm making the same swap to Device.Android in the sibling view models and in the model's ContentValueFontFamily, so the codebase uses one style. I'll do these as local edits rather than wrapping them in a new helper, because every call site is a one-line check.

Nothing here should alter behaviour. Tapping Cancel still returns before the new-project or enter-code flow. Continue still proceeds. On iOS, narrow screens still get the two-part intro joined by a newline. If the view models are testable, a test could mock DisplayAlert to return false and check the flow does not advance, then return true and check it does. The platform branch is easiest to confirm by running on a 320-point iOS device or simulator.